PipeHelper.Read cannot read back what PipeHelper.Write produces. Write starts every seekable stream with a Header packet that carries a long length, and Read then misreads the data after it, so a round trip through the framing does not return the original bytes. The pipe-serving side has two further faults. When writing fails, the pipe is logged but never released. A pipe that no client ever opens keeps the host process alive. Round trips should return the data unchanged, failed pipes should be released, and unused pipes should not block shutdown.

Write emits a Header packet (the type int, then src.Length - src.Position as a long) whenever the source can report its length. After that come the Data packets and an EOF type int. Read's switch handles Data and Error but has no case for Header. It falls to the handling for unknown types, which skips them without reading a body. That leaves the 8-byte length in the stream, and the next loop reads its first 4 bytes as a packet type. Most seekable sources, such as a MemoryStream or a file, therefore come back corrupted or fail outright. The fix is a Header case in Read that consumes the Int64. Unknown types stay skipped without reading a body, as they are now. Along the way I'll rename the "Size packet" wording in the comments to Header, matching the enum.

On the serving side, pipeWrite runs on its own thread. Its catch only logs, and the doc comment says the pipe is deliberately left open on error. That leaves a client stuck on a half-written pipe and holds the handle. I'll dispose a.Pipe in the catch after logging and update the summary to match.

The thread is also a foreground thread. It probably blocks waiting for a client, so a pipe name handed out but never opened keeps the process from exiting. Making it a background thread is the simplest remedy. A timeout on the wait would need a value that nothing here gives me.

The reading class PipeStream has to agree on the Error layout, which is type, status, length, then the UTF-16 message. It needs to read the status int, and it should also loop on short pipe reads. The tests should pin down that the framed output starts with the Header type. They should also show that about 20000 bytes written through Write come back identical through Read. The existing error test still needs to throw the "disk gone" message with nothing written to the destination.